The zoom-out trigger zone does not change the camera's framing distance any more. The camera now uses the Yellow scrolling component, and the trigger still looks up the old scrolling component. When the player, tagged "Parent", enters the zone the camera should pull back, and it should return when the player leaves.

ZoomOutTrigger fetches CameraScrolling from its assigned cam in both OnTriggerEnter and OnTriggerExit. When the collider is tagged "Parent", it sets distance, to 20 on exit. The camera is probably now driven by YellowCameraScrolling, so that lookup finds nothing. The trigger either hits a null reference or sets distance on a component that no longer moves the camera.

I'll change both lookups to YellowCameraScrolling and keep the same cam field, tag check and distance values. The other zoom scripts get the same swap: ZoomOut_UpTrigger, IceBlockCameraSwitch, GooBallLeft, KingDeathTrigger and RedVampireAnimation. That way the only scrolling component anything asks for is the Yellow one. Any leftover CameraScrolling lookup elsewhere still needs a search.

One edge case: if cam has no YellowCameraScrolling attached, the cast yields null and the assignment throws. So the scene setup needs checking. A test should move a "Parent"-tagged collider into and out of the zone and assert that distance changes on enter and resets to 20 on exit. It should also check that colliders with other tags leave distance alone.